The export event handler and its sibling classes still reach the shared Revit document through the old `Func.PubModule.doc` path. They also spell out the shape types in full as `GraphicsMathLib.LineShape` and `GraphicsMathLib.ArcShape`. The shared module now lives under `FuncIxreVik`, and the shape types are meant to be used by their short names. Until every reference points the same way, the project won't build cleanly and the DWG export can't be relied on.

`GetHostRebarList` collects the host rebar entries for a floor and class. It then calls `BasePublicClass.GetReabrInfo` on `Func.PubModule.doc`, and its doc comment names that same path. The other files are moving to `FuncIxreVik.PubModule.doc`. Those are `BasePublicClass.GetRebarTag` and `GetRebarLineList`, `HostRebarDataClass`, which used `Func.doc`, and `TypeClass.DrawRebarLine`, which used bare `PubModule.doc`. I'm qualifying this file the same way so there is one unambiguous document reference. I'm also correcting the comment so it doesn't point readers to a location that no longer exists. The function still reads the module-level document instead of taking one as a parameter. Threading a document through would be a larger change that touches all callers, so I'm leaving that alone.

The schematic-revision block in the summary export declares `pL`, `pDivideLine`, `pArc` and `pdivideArc` with the full `GraphicsMathLib` prefix. `ImgPublicClass` and `BasePublicClass` are dropping that prefix, so I'll use `LineShape()` and `ArcShape()` here too. That only resolves if the short names are reachable through an import, either in this file or at project level, so I still need to check that. I also need to check that no other `LineShape` or `ArcShape` in scope makes the short names ambiguous. Nothing changes at runtime. The real check is a clean compile, followed by one export run that confirms rebar data still comes out of the active document.